The attack-move data setup is cluttered with casts that do nothing. Each call that transforms the attacker, weapon root, weapon tip, head and chest hit-box points by the initial position and rotation casts `Vector3.one` to `Vector3`, although it already is one. This noise runs through the codebase. These casts should go, so the code reads plainly and behaves exactly as before.

In this constructor, the points from the move data are converted to Unity vectors. Each one is then passed to `VectorUtils.TransformPoint` along with `initPos`, `initRot` and a unit scale. That scale is written as `(Vector3)Vector3.one`. The cast adds nothing, because `Vector3.one` already has that type, and it makes the five calls harder to scan. The comment says AttackerPos is scaled by (1,1,1) like the other points. That stays true, since only the cast goes and the argument is still `Vector3.one`. I leave the order of the transforms, the inputs and the stray trailing whitespace alone.

I'm doing the same cleanup in other files as part of one sweep. There, a MonoBehaviour cast before `StartCoroutine`, a double cast in an anchoredPosition comparison, and float casts around `DELAY_BEFORE_START` and `ResetValue` go away. In those spots I need to confirm the operand types, so that dropping a cast doesn't change which overload is picked or what precision is used. In this file there's no such risk. No test needs to change, but a check that the transformed points stay the same for a given `initPos`/`initRot` would confirm that behaviour is unchanged.